The "Prepare For Interferece Calculations" step is queued at high priority, not the top level. It can wait behind other queued work, even though every later interference task depends on it. It should be scheduled at the highest priority the task manager offers, in line with other preparatory tasks such as the footprint test.

Right now the interference setup gets a unique task group name for "Interference Calculations". It then builds a TaskItem for PrepareForInterferenceCalculationsThread with WorkItemPriority.High and hooks up the progress, completed and cancelled handlers. The rest of the run waits on that preparation, so any delay there holds up the whole calculation. The footprint test task in the propagation code is moving from High to Highest, and this preparation task should match it.

The only change I make is the priority argument. I keep the task names, the m_SelectedRadioList suffix, the delegate, the event wiring and the group naming as they are. I could reorder or split the queue instead, but that is more than this needs. I still need to check whether any other callers use WorkItemPriority.High. That value may be getting renamed or dropped, which would break the build elsewhere. A test should check that the preparation TaskItem is created with Highest priority and still raises its completed and cancelled events.